The application class keeps its authentication and anti-theft managers in fields carrying an awkward "Field" suffix, and elsewhere local variables have meaningless names like "app2". These names make the startup wiring harder to read and don't match how the rest of the class names its members. I want the names tidied so they say what they hold. Nothing else should change: no behaviour, no public properties, no event wiring. This is a readability cleanup only.

Right now the constructor gets the authentication manager and the anti-theft manager from helper.GetAuthenticationManager() and helper.GetAntitheftManager(). It stores them in _authenticationManagerField and _antitheftManagerField, then subscribes to StatusChanged and LogOnStateChanged. The public AuthenticationManager and AntitheftManager properties just return those fields. The "Field" suffix adds nothing. The underscore already marks them as private fields, and the suffix makes every use site noisier. Dropping it gives _authenticationManager and _antitheftManager, which read naturally next to the properties they back.

I could turn these into auto-properties with private setters, the way EraserService and StatisticsService are written just below. That changes the shape of the class, though, not just its names. The lambda and handler subscriptions would then go through the property, and the task is only about naming, so I keep the explicit fields and read-only getters. The rename is private and the public property names stay the same, so outside callers should not be affected. I still want a quick search to confirm no partial class or other code uses the old field names. In the anti-theft view-model switcher, the local "app2" becomes "mainApp". It is only a local for MacCleaner2Application.SharedApplication and is used to hook the internet-connection and anti-theft events.

No behaviour changes, so there is nothing new to test. The checks are that the project still builds, and that anti-theft status changes and log-on state changes still reach their handlers after startup.